The quote sync fails outright when more than one non-deleted FM_Quotes row for the company carries the same SageId and is flagged Z_ReSync. Every flagged quote should still be picked up for resync once, and the run should continue. The same weakness exists in the other entity sync managers.

The forced-resync lookup selects SageId from FM_Quotes rows where the company matches, Z_ReSync is true and deleted is false. It passes those ids straight into ToDictionary with DateTime.Now as the value. ToDictionary throws on a duplicate key. So if two flagged, non-deleted rows share a SageId, the whole prepare step dies before the merge loop even runs. That loop overwrites any accounting change date with the current time. Adding Distinct() after the Select collapses the ids before the dictionary is built. The value is DateTime.Now for every key anyway, so nothing is lost by keeping one copy. I prefer this to a GroupBy or a hand-written loop with TryAdd, because it is one call and the database can probably do the dedup.

The same query shape appears in the rates, accounts, families, subfamilies, products, quote lines, invoice lines and one more manager. The line managers key on LineasPosicion, not SageId. All of them need the same fix. A test should seed two flagged, non-deleted quotes with the same SageId. It should check that preparation completes and that the quote ends up with one entry stamped with the current time.